In the Roman bonus, calling Reset replays the same multiplier sequence every round. A new sequence is only drawn when the math data is loaded, so players see repeated outcomes. Separately, the multiplier draw can fail to match the last row when the summed probabilities come out as a float slightly under 1 (for example 0.9999998). A top draw then yields a multiplier of 0. Each round should get a fresh sequence, and every draw up to 1.000 should land on a row.

Right now Reset clears prizeList, zeroes FinalAmount and rewinds sequenceIndex to 0, but it keeps the old sequence, so the next round replays it. I'll call GetSequence inside Reset, after the index is rewound, so each round starts on a newly drawn sequence. I still need to check that nothing else calls GetSequence right after Reset, or the draw would happen twice. I also need to check that LoadMathData's ordering still makes sense with this.

In GetTotalMultiplier, breakPoint accumulates probabilities[i, 1] as floats and is compared directly against a draw running 0.001..1.000. Float error can leave the final running sum just below 1.000, and then a draw of 1.000 matches no row, falling through to 0. I'll round both sides to three decimals, which matches the draw's step size. The wheel classes make the same change at two decimals. Rounding both sides in the comparison, rather than writing the rounded value back into the accumulator, keeps the sum itself unchanged. The doc comment's examples (0.15 gives 6, 0.30 gives 7) still hold. Tests should pin down that a draw of 1.000 hits the last row when the sums total 0.9999998, that band edges like 0.21 and 0.42 resolve to the lower row, and that successive Resets draw a sequence each time.